The module estimate for the PV indication (getAbgeschaetzteAnzahlModule in ModPVscout) refers to the roof-area estimation types only through the short name Kombination. That short name is no longer a reliable way to reach the types in Galnelio.Auslegung.Kombination: it can resolve to the wrong place, or be ambiguous, and then the module fails to build. The references to the estimation class and its result type should point unambiguously at Galnelio.Auslegung.Kombination. The estimate must behave exactly as before, including returning empty result objects rather than Nothing.

Today getAbgeschaetzteAnzahlModule builds a Kombination.AbschaetzungDachFlaeche from the simulation system list, the roof info list, the load profile, the climate table tuple, the feed-in tariff and the electricity price. It runs the calculation inside a Try that swallows exceptions, and returns the result cast to Kombination.AbschaetzungDachFlaecheErgebnis. Whenever a precondition or result check fails it returns a fresh, empty Kombination.AbschaetzungDachFlaecheErgebnis. Every one of these references relies on the short, relative name Kombination, which only resolves through whatever namespaces and imports are in scope for this partial module.

That relative resolution is the weak point. The module already spells out other Galnelio types in full, such as Galnelio.Interface.Elektrik.IPvSpeicher and Galnelio.Auslegung.MehrereDaecher.UebergabeParameter.DachInfo. So the short Kombination is the odd one out. Probably something else named Kombination is now reachable from this file, a type or namespace from another import or from the project's own root namespace. When that happens the compiler either binds to the wrong thing or reports an ambiguity. I still need to check which symbol collides, but the fix does not depend on knowing that.

I am going to write Galnelio.Auslegung.Kombination wherever the estimation class and its result type appear in this function. That covers the return type, the local declaration, the constructor call, each empty-result return and the final CType. I am not adding an Imports alias or a new import for the namespace. An alias would be one more file-level name that can clash later. A blanket import of Galnelio.Auslegung could widen the very ambiguity that causes the problem. Full qualification matches the style the function already uses for the other Galnelio types, and it cannot be misread.

Behaviour must stay identical. The precondition checks still return an empty result object and never Nothing: an empty or Nothing system list, a missing load profile, or an empty or Nothing roof list. The constructor arguments are untouched, including the 60, the True flag, l_faktor and l_sysMitPvSpeicher, which is forced to False. The Try that swallows exceptions stays as it is. The null checks on l_abschaetzung and on getErgebnis() are also unchanged. Only the way the type names are written differs. The CType target stays the same type, so the cast behaves as it did.

Other code has to be looked at too. ModPVscout is a partial module, so other parts of it, and any callers that store or pass this result, may also use the bare Kombination name. Those need the same qualification, or the build will still break elsewhere. I should also search the project for other places that rely on Kombination resolving relatively and decide whether they are affected by the same collision.

The main test is that the project compiles cleanly with no ambiguity error for Kombination. Beyond that, a test should pin down that the function returns a non-Nothing, empty AbschaetzungDachFlaecheErgebnis in each of the early-exit cases: an empty system list, a missing load profile and an empty roof list. It should also check that with valid inputs the returned object is the Galnelio.Auslegung.Kombination result type and holds the same module estimate as before.